Each test that calls Site.Enter creates a new "telbelio-" folder in the system temp directory, and nothing ever removes them. Over many test runs the temp directory fills up with leftover folders and files. The wanted outcome is that a test run leaves no working folders behind once the test process exits. Tests should still each get a fresh, empty current directory.

Right now Enter builds a path from Path.GetTempPath() plus "telbelio-" and a fresh GUID, creates that folder, and makes it the current directory. The static constructor of Site already registers a ProcessExit handler, but it only kills the spawned server process. So every Enter call leaks one folder in temp, with whatever files the test wrote into it. I could collect each folder in a list and delete them all at exit, but a single per-run parent is simpler. I add a static work path, also "telbelio-" plus a GUID, and make Enter create its GUID-named child under it. Directory.CreateDirectory creates missing parent folders, so nothing has to set up work ahead of time.

The ProcessExit handler then kills the server and recursively deletes work. One edge case: if no test ever calls Enter, work never exists and Directory.Delete probably throws inside the handler. That still needs a look, as does whether the current directory is still inside work at exit on Windows. A check would be that after the run no telbelio- folder is left in temp, and that two Enter calls give separate empty folders.